The test class TakingTapAndSendTests has its own private WaitAsync helper. It is a copy of the one in OrderTakingTests: it polls a condition with short delays and then asserts that the condition holds. Keeping two identical copies of this polling logic invites drift. If someone changes the retry count or the delay in one place, the two suites will quietly behave differently. I want a single polling helper shared by both test classes, with no change to how any test waits or asserts.

Right now TakingTapAndSendTests declares a private static WaitAsync(Func<bool> done). It loops up to 100 times while the condition is false, waits 20 ms on each pass, and finishes with Assert.True(done()). OrderTakingTests has a private helper with the same signature and the same body. The test file calls its own copy after ChangeLineQty, after RemoveLine, after StartAddItems on a parked bill, and in the setup helper that reopens a submitted order. The original helper is private to OrderTakingTests, so it cannot be reached from the second class.

The smallest fix is to widen OrderTakingTests.WaitAsync from private to internal. Then I delete the local copy and have every call site in TakingTapAndSendTests use OrderTakingTests.WaitAsync. I could instead move the helper into a new shared utility class. That would mean a new file and touching both suites, and this one method does not justify it. Making it internal keeps it inside the test assembly. The body stays the same, so the 100-iteration bound, the 20 ms delay and the final assertion all keep behaving exactly as they do now.

I need to catch every call in TakingTapAndSendTests. A missed one will fail to compile once the local method is gone, so the compiler will find any stragglers for me. Nothing else changes: the conditions being polled stay the same, and so do the assertions around them, such as the check on the void-lines POST body and the assertion that RestoreLine does not bring back a voided line. No new test is needed. The existing tests in both classes should still pass unchanged, and that shows the shared helper keeps the same timing and failure behaviour.